The settings screen and other panels quietly skip registering for the back key when no escape handler exists. The music toggle also skips setting the music volume when the sound palette has no music source yet. These checks hide a start-up that runs in the wrong order. I want the plain behaviour back: panels always take over and restore the back key, and the music toggle always applies its volume. A broken start-up should then fail loudly.

Right now `SettingSceneCtrl` wraps its escape handling in `EscapeHandler.instance != null` checks. In `OnEnable` it saves `previousEscape` and installs `OnBackClicked`. In `OnDisable` it restores `previousEscape`. `OnMusicToggle` sets `volumeMultiplier` on `SoundPalette.Instance`, but it writes `bgmSource.volume` (multiplier times 0.6) only when `bgmSource` is non-null. A comment notes that the palette creates that source in `Start`. `CharacterLayerCtrl` and `LeaderBoardUICtrl` carry the same escape guards. These look like workarounds for a host where the handler or palette wasn't ready. Their cost is that a missing handler or music source turns into silent no-ops: the back key does nothing and the volume doesn't change, with no error pointing at the real fault.

I'll remove the guards in all three panels rather than keep them. The shared test helper now launches the game through `Program.Start` and then runs the start-up, so the handler and palette probably exist before any panel is enabled. That ordering still needs a check. Two edge cases matter. First, `OnDisable` during engine reset will throw if `EscapeHandler` is torn down before the panels, so I need to look at `Engine.Reset` ordering. Second, toggling music before the palette's `Start` will now throw. Tests should pin down that opening settings and pressing escape returns to the prior screen, and that the music toggle sets `bgmSource.volume` to 0 or 0.6.